Consuming stock from the cost layers oldest-first is written out twice: once when an outgoing movement takes base units from a warehouse, and again when a warehouse's layers are reconciled against its recorded stock. The two copies have to be kept in step by hand, and a fix to one can easily miss the other. I want both paths to share one oldest-first layer consumption, so they update the layers' output and remaining quantities identically. Neither the stock movements nor the resulting layer figures should change.

Today the exit path sets `pendiente` to `cantidadBase` and reads the warehouse's layers with `EXI_ART>0`, ordered by `FEC_MOV, REF_MOV`. It then walks them, taking `Math.Min(pendiente, EXI_ART)` from each. Each take adds to `SAL_ART` and subtracts from `EXI_ART`, and the walk stops once `pendiente <= 0`. The reconciliation path reads the same layers, first totals their `EXI_ART`, subtracts the `EXI_ALM` existence from `tblExiPorAlmacen`, and then runs the same walk. The two loops are identical. The only difference is where the starting amount comes from.

I'll pull the walk into a private static helper in this class that takes the connection, the article, the warehouse and the amount to take, and runs the layer query itself. The exit path passes `cantidadBase`. The reconciliation caller computes its amount with a `SUM(EXI_ART)` query and passes `capas - existencia`. That caller uses the helper unqualified, so it has to live in the same class, probably as a partial. The alternative is to pass the already-loaded `DataTable` in. That would save the reconciliation a round trip, but each caller would then have to repeat the query, and I'd rather the ordering and filter live in one place. The cost is that reconciliation now makes two queries instead of one.

Edge cases: a zero or negative amount must leave every layer untouched, which the early `pendiente <= 0` break already covers. If `SUM` returns NULL because no layers have stock, `Conexion.Decimal` probably maps it to zero; that is worth checking. Tests should pin down three things. A take that spans several layers consumes them in `FEC_MOV, REF_MOV` order and leaves the last one partial. A non-positive amount updates nothing. Reconciliation brings the layers' total `EXI_ART` down to the warehouse existence.